When the game API can't be reached, the failure paths in the Primal Forge break. This covers upgrade, reset, salvage and unequip, and enchant in the enchant screen. They read the result message from a response that was never filled in, so no error panel appears. Players should still see a short, clear failure message for each action. The forge buttons should also stay usable afterwards.

Each failure branch in PrimalForgeController ends the inline request and then passes a resultMessage to DisplayErrorPanel. That message is read directly from the matching APIHelper response field: upgradeItemResponse, resetItemResponse, salvageItemResponse or removeEquipResponse. When the request fails at the network level, for example because the server is down or the URL points at a closed port, that response object is probably null. Dereferencing it throws before the panel is shown. PrimalEnchantController has the same pattern with enchantItemResponse. I can't rely on the server reply in that case, so I'll check each response for null right at the call site. If there is a server message I'll use it, and otherwise I'll fall back to a fixed string per action: "Upgrade Failed", "Reset Failed", "Salvage Failed", "Unequip Failed" and "Enchant Failed". APIHelper itself might always fill in a default response on failure, but that changes shared behaviour for every caller. A local null check is narrower and keeps any message the server does return.

The EndInlineRequest call stays before DisplayErrorPanel in each branch, and pendingUnequipItemRef is still cleared in the unequip path. For the test, I'll keep the real server URL on the test class so I can point GAME_API_URL at a free, unused port and then restore it. Then I'll trigger an upgrade and an enchant and assert that the error text reads "Upgrade Failed" and "Enchant Failed". I'll also check that upgradeButtonGroup is interactable again, so the inline request really ended.